Calling GetTicket on a POS reader result empties its Ticket property. After splitting the receipt into printable lines, the object no longer holds the ticket text, so a second call or a later read of Ticket returns nothing. Reading the lines should not consume the stored ticket.

Right now GetTicket splits this.mTicket into chunks of 24 characters. A chunk is 25 characters when its first 24 contain the (char)127 marker. The method then trims each chunk off the front of this.mTicket itself, and the loop ends once the field is empty. So the side effect is built in: after one call the field is empty, and Ticket reads as empty too. The existing test even asserts Assert.Empty(esito.Ticket) after calling GetTicket.

The fix I want is to do the splitting on a local copy, residuo, that starts from mTicket and is trimmed in its place. The field stays untouched. The padding, the 25-character rule for the marker and the ending condition all stay the same, so the returned lines do not change. An empty or null ticket still skips the loop. The test should now check that Ticket still equals the original riga1 + riga2 + "OK" after GetTicket, and that the split lines stay as they are. Calling GetTicket twice should probably give the same result both times.